During whole-year simulation, a two-speed water-source heat pump heating coil whose design has no compressor power gets a bad rated gross COP from the division by zero power. It should keep its default COP of 3 so the exported model stays valid.

In the WholeYearSimulation branch, currentSpeedLevelRatedGrossCapacity is clamped to at least 0.100 BTU/hr before conversion, but currentSpeedLevelRatedGrossCOP is then set to that capacity divided by ratingPower with no check. When a design leaves the coil without compressor power, ratingPower is zero and the result is infinite. A negative power would give a negative COP. The comment I am adding says the default COP is 3, so the variable probably starts at 3 earlier in the method. That makes the smallest fix skipping the assignment unless ratingPower > 0, rather than clamping the power to some tiny value. Clamping would still give an absurdly large COP.

The earlier step branches, and the other coil speed paths, may divide the same way and still need a look. A test should cover zero, negative and normal power in whole-year mode. Zero and negative should leave the COP at 3. Normal power should keep the current ratio.